The surface designer can only be opened on an object by passing a menu item, even when the caller has none, such as code that opens the designer directly. It should open from just the object, and the file should keep compiling now that the shared designer item type is no longer nested in FunctionManager.

Today `SurfaceDesignerUI.DoActionUI(GameObject go, GUIItemV2 item)` requires an item. The visible start of the method only takes the level from the object's `ObjBehav.RealHeight` and calls `StartDesigner(go)`, and neither reads `item`. So I make `item` optional with a null default rather than adding a second overload, which would duplicate the entry point. The `FunctionUI_OS3D` interface still declares `DoActionUI(GameObject, GUIItemV2)` with no default, so it still matches. The default only applies to calls made on the concrete `SurfaceDesignerUI`. Calls through the interface still have to pass an item.

`GUIItemV2` is already used as a top-level type rather than `FunctionManager.GUIItemV2`, as `NewDesignerUI` now does. I add `using Zalnorel;`, probably because something this file uses now lives at that namespace root. That still needs a check. I also have to read the rest of the method to be sure nothing dereferences `item` when it is null. A test should open the designer with only a GameObject and confirm that the level is set and no null reference is thrown.